The catalog and recommendations screen misbehaves in several ways. A tapped item that is not allowed to open stays selected, so tapping it again does nothing. Recommended items are checked against the wrong identifier. Repeated job-aid taps can stack up result handlers, and page-visit tracking can crash. An empty recommendations result leaves the spinner running forever. Failures while loading further pages go unreported. Opening a job aid's resource may read stale enrollment data. Selection, tracking, loading state and error reporting should all behave consistently, so users are not left stuck or crashing.

Several subscriptions on `LoSelectedItem` and `RecSelectedItem` run side by side. The handler for non-job-aid learning objects returns early when `shouldOpen(x.Id)` is false but leaves `LoSelectedItem` set. Because `WhenAnyValue` only fires on a change, tapping the same item again does nothing. I want to clear the selection before returning, the same way the job-aid path already does.

The job-aid path calls `EnrollJobAid.InvokeCommand(Observable.Return(y))` and then subscribes to `EnrollJobAid` itself. Each tap adds one more permanent subscription to the command, so a later enrollment result gets written into every job aid tapped earlier. The subscription is also attached only after the invocation. I plan to use `EnrollJobAid.Execute(y)` and subscribe to that single execution, observing on `RxApp.MainThreadScheduler` because the result touches bound state. The observable from `Execute` also signals errors. Without an error callback, Rx would rethrow the error as an unhandled exception, so I pass an empty one. The real reporting still goes through `ThrownExceptions`, which is already merged into the error handler.

The tracking subscription filters on `LoSelectedItem != null` and then reads `LoSelectedItem.LoType` from the property. The job-aid handler sets `LoSelectedItem = null` synchronously, and the early-return branch will now do the same. So by the time the tracking subscription runs, the property can be null and throw. I will filter on the emitted value and read `y.LoType` instead. That makes the subscription independent of the order in which the other handlers run.

For recommendations, `x` is a wrapper whose learning object lives in `x.LO`, and every other use in that handler goes through `x.LO`. Checking `shouldOpen(x.Id)` probably tests the wrapper's own id rather than the learning object's, so I will switch it to `x.LO.Id`. I should confirm what `x.Id` means on the recommendation type, and that `shouldOpen` expects a learning-object id.

`SwitchToRecommendationTab` drops null results, and the comment says so. That branch never resets `IsLoading`, so the spinner stays on. I will add a small subscription that clears `IsLoading` for null results and leave the blank-state behaviour as it is. The merged `ThrownExceptions` handler covers only the tab switches and the two enrollment commands. `FetchMoreData`, `FetchMoreTiles`, `FetchMoreReco` and `FetchMoreRecoTiles` fail silently and may leave the spinner on, so I will add them to the merge and update the comment to mention next-page loads. In the job-aid open path, the URL is read from `y.EnrolledLO`. That field may not hold the freshly enrolled instance at that point, especially now that it is set asynchronously. The local `ji_final` looks like the value the handler has just obtained, so I will read the resource location from it on both the Android and non-Android branches. I still need to check how `ji_final` is assigned.

Tests should cover several cases. A refused item can be re-selected and then opens once allowed. Tapping two job aids in a row gives each only its own enrollment result. Selecting a job aid does not throw in tracking, and `LOType` is recorded correctly. The recommendation gate uses the learning object's id. A null recommendations result ends with `IsLoading` false. An exception from any fetch-more command sets `ErrorHandling` and clears the spinner. The opened URL comes from the just-enrolled instance.